The shared helper class for the Excel checks is called `X`. That one-letter name says nothing about what the class holds. It is also easy to confuse with the `X14`/`XM` namespace members and with the LINQ-to-XML `X*` types. I want a descriptive name for it, used consistently by every check that relies on it.

Every check reaches a single static class, `X`, for its shared helpers. That covers the `M`, `X14` and `XM` namespace shortcuts, `Norm`, `NormFormula` and `Sheet`. In this file, `XmlPathCheck` calls `X.Norm` on both the element value and the `contains` substring before doing a case-insensitive `Contains`. The behaviour is fine. The name is the problem: `X.X14` and `X.XM` read awkwardly, and `X` tells a reader nothing. I'm renaming the class to `CheckHelpers` rather than adding an alias or a wrapper class, because a second name would leave two ways to say the same thing.

This is a pure rename, so every call site across the checks has to move with it. That includes `ScenarioReportCheck`, `HistogramCheck`, `SubtotalCheck`, `ValidationCheck`, `CellValuesCheck`, `Anchor` and this one. The compiler will catch any reference I miss. No test should change behaviour. The existing check tests just need to keep passing, especially the `contains` match here, which still normalizes both sides and ignores case.